The settings page's code-behind is hard to read and fragile in a few places. Local variables named `storyboard` actually hold turnstile transition objects, not storyboards. Some names are misspelled or oddly cased (`outPut`, `layOut`, `scetion`). A `PivotItem` is stored in a variable called `pivot`. The property-change handler compares against hard-coded "SettingsFeed" and "SettingsError" strings, so a rename in the view model would silently stop the page reacting. I'd like this file tidied so names match what they hold and the handler uses the view model's own property names. Behaviour must stay exactly the same.

The page runs a turnstile animation in four places: forward-in and backward-in when the page is navigated to, backward-out on back navigation, and forward-out before navigating onward. Each time it builds a `BetterTurnstileTransition`, sets its `Mode`, and calls `GetTransition(LayoutRoot)` to get the object kept in `_transition`. The local holding the `BetterTurnstileTransition` is called `storyboard` in all four places. That is misleading, because the storyboard-like object is the result of `GetTransition`, not the thing it is called on. I'm renaming the local to `turnstile` everywhere, so "storyboard" in this page refers only to `_transition` and the `On...StoryboardCompleted` handlers.

The dispatcher lambdas call `this._transition.Begin()` on the field, not the local. So renaming the local cannot change what gets started or when. The `_isNavigating` guard and the Completed subscriptions stay exactly as they are.

`OnSettingsPropertyChanged` compares `e.PropertyName` against the literals "SettingsFeed" and "SettingsError". Nothing ties those strings to the view model. If a property is renamed, the page stops rebuilding its UI or stops showing errors, and nothing fails at compile time. I'll compare against `SettingsViewModel.SettingsFeedPropertyName` and `SettingsViewModel.SettingsErrorPropertyName`. I still need to confirm those constants exist on `SettingsViewModel` and hold exactly "SettingsFeed" and "SettingsError". Ideally the view model also raises its notifications through them, so both ends share one source. If either value differs by so much as case, this becomes a behaviour change: settings would silently stop rendering, or errors would stop showing. The rest of the error branch stays as is, including the `IsNullOrEmpty` check on `ShellViewModel.Instance.Settings.SettingsError`. I'm not using `nameof` or an expression-based helper, because a constant on the view model is the lightest option and probably fits how that class already exposes the names.

The remaining changes are spelling and accuracy fixes. In the loop that fills `DynamicRoot`, `outPut` becomes `output`. In `CreatePivotItem`, the `PivotItem` variable becomes `pivotItem` instead of `pivot`. This keeps it distinct from the Pivot that `CreatePivot` builds. `layOut` becomes `layout` and the loop variable `scetion` becomes `section`. Inside `CreatePivotItem` the new `section` name doesn't collide with anything, since the method's parameter is `toggleItem`. The `DynamicRoot` loop already used `section` as its own variable, and there I'm only renaming `outPut`. All of these are method-local, so nothing outside the file can depend on them.

I expect no other file to need changes, as long as the two constants check out as above. The compiler will catch any rename I miss within a method, since a stale identifier won't resolve. The one thing it can't catch is a wrong string value behind the constants, which is why I'm checking that by hand.

A test should pin down the property-change wiring rather than the renames. Raising a change for the feed property name should rebuild the dynamic settings UI. Raising the error property name with a non-empty `SettingsError` should clear the controls and show the message on the indicator. An empty error should do nothing. The four transitions should still start in the right mode for each navigation direction, and a second back press during a transition should still be ignored. Those checks confirm the cleanup left behaviour unchanged.